When the selected font on the GDI wrapper is cleared, including through ReleaseHdc, the font object is deleted while it is still selected into the device context. GDI does not reliably free a selected object, so fonts can leak or leave the DC pointing at a dead handle. The font should be properly deselected and released before the HDC goes back to the Graphics.

Right now the SelectedFont setter, when given null, calls DeleteObject on fontHandle while that font is still selected into the HDC. ReleaseHdc relies on this path, and its comment even says the handle is deleted while still selected. Windows refuses or defers deletion of a GDI object that is currently selected, so the handle probably leaks and the DC may keep a stale reference. Separately, fontHandle is never reset to zero, so a second null assignment would delete the same handle again.

The fix is to select some other font into the DC first. The original font returned by an earlier SelectObject is not stored anywhere I can rely on, so I'll select the stock SYSTEM_FONT, which never needs freeing. That means adding a GetStockObject import and the SYSTEM_FONT constant (13) to GdiNativeMethods. After deleting, I set fontHandle to IntPtr.Zero. I'll update the ReleaseHdc comment to match. A test should set a font, clear it twice, and check that DeleteObject succeeds and the second clear is a no-op.